The PBX designer screen tests never check what happens when a user drops a sound file onto a block. A valid WAV should be kept as MP3 and stored with the PBX when it is saved. A text file named .wav should be refused as corrupted and leave nothing behind. Without a test, a regression in this upload path would go unnoticed.

The test class seeds most designer tables with the same three columns (ID, Company, Extension) through the Table helper, and Soundfiles is one of them. That is enough for the screen to load. It is not enough for a test that reads back what a dropped file produced. A saved sound file carries a SubID, a Language, a FileName and the binary FileContent, and the test has to assert on the stored name and bytes. So I take Soundfiles out of the generic list and seed it on its own with a DataTable whose columns have real types, with FileContent as byte[], saved through store.Save. The Table helper probably only takes column names, so typed columns are a better fit for a one-off table than widening the helper.

The new test is long and needs NAudio and drag-and-drop plumbing. I put it in a separate file and make the class partial, so it keeps the Shell collection and shares the seeding and helpers. The test should pin down three things. Exactly one row is stored for the company, with extension 302 and the name welcome.mp3. The bytes start with an MPEG frame sync or an ID3 tag. The corrupted-file message is the only message shown.